The Excel helpers need to build and behave predictably. A single cell holding date text should still be turned into a real date, and asking for an address conversion with no change for both column and row should hand the address back untouched.

In the single-cell branch of the date conversion, the check reads myRange.Value, which the interop types expose as dynamic. That probably makes the null test, the ToString call and the whole DateTime.TryParse call with its out argument bind at runtime instead of compile time. The fix is to cast the value to object for the null test and the ToString result to string. The call then binds statically to the string overload. A null value still skips the branch. Non-text values still go through their ToString text, so behaviour stays as intended.

ConvertAddressAbsolutRelativ returns early when neither column nor row should change. It compares against AbsolutRelativType.noChanges, but the enum's "leave it" member is probably undefined now, so the comparison should use that. Callers that pass the old member still need a look. Tests should pin two things: a one-cell range with date text ends up holding a DateTime, and passing undefined for both arguments returns the address string unchanged.